The services tests carry their own reset code: a Dispose that clears GameQuit.disableDialog and GameLike.liked, a helper that uses reflection to null every static delegate in the game assembly, and manual clearing of the "liked" preference and flag inside the rate-dialog test. This duplicates what starting a new game should already guarantee and hides whether the game itself resets cleanly. Each test should get a fresh-process state from the ordinary new-game setup alone, so the tests stay short and check real behaviour.

Right now ServicesTests implements IDisposable to put GameQuit.disableDialog and GameLike.liked back to false after each test. Its NewGame helper walks every type in the Game assembly and, except in generic type definitions, sets each static delegate field to null before calling Play.NewGame, so earlier tests' scene handlers don't fire. Farm also sets GameQuit.disableDialog to false. RateDialogOpensTheStorePageOnceAndServicesOpenEachPage deletes the "liked" PlayerPrefs key and clears GameLike.liked at the start, and clears the flag again before Play.Run(11) and Play.Restart. All of this is the test class making up for state leaking between tests and between simulated runs.

My plan is to rely on Play.NewGame, and on Play.Restart within a test, to give fresh-process semantics, and drop the local workarounds: the Dispose, the reflection helper and the manual resets. Every test then calls Play.NewGame directly. Keeping the reflection sweep here would only hide gaps in the shared setup and would have to be copied into every other test class that has the same problem. Before I remove anything, I still need to check that Play.NewGame clears static events, GameQuit.disableDialog, GameLike.liked and the stored preferences. I also need to check that Play.Restart drops static flags while keeping saved prefs, because nothing in this class will do that any more.

The subtle case is the rate-dialog test. It used to force GameLike.liked to false before restarting. After this change, the assertion that service_like stays hidden after Play.Restart shows that the choice really persists through saved state and not through a leftover static. The sound and music test should still show that switches survive a restart. Running the whole class in any order pins down that no test depends on another's leftovers.